Default voucher properties are seeded under the wrong kinds. "Entry Voucher" is tagged Journal and "Invoice Voucher" is tagged Service, which no longer match the voucher-kind names the rest of the accounts code uses. Seeded defaults need to carry the kinds that lookups and save logic expect.

This file seeds default voucher properties. The "سند قيد" / "Entry Voucher" property is set to VoucherKinds.Journal, and the "فاتورة" / "Invoice Voucher" property is set to VoucherKinds.Service. The voucher-kind enum is being renamed across the accounts layer. Other code now checks EntryVoucher, InvoiceVoucher, ChequeVoucher and EntryVoucherCashUp. For example, the merge skip tests InvoiceVoucher, and clone creation calls GetNewVoucher with EntryVoucher. So these seeds must use the same members, or the defaults will not match. I change only the kind on each property and leave the names, SpecialNumber and BookNumber as they are.

I should check the rest of this file, and any other seeding code, for leftover old member names. I also need to see whether rows that are already stored hold old numeric values that now map to a different kind. That probably needs a look at the enum ordering. A test should seed the defaults and then confirm that a lookup by EntryVoucher and by InvoiceVoucher returns the matching property.